The network connection class is hard to read and easy to break. The per-package-type statistics arrays are sized with a bare 84 that must stay in step with the package type enum by hand. The chunked send path repeats a bare 1350 in several places. Locals have names like num, num2, array3 and flag, and the zip entry name field has a name that misleads. I want the sizes tied to their real sources and the code made readable, with no change to the wire format or to send and receive behaviour.

Today the receive loop parses packages and stores each one's byte count in a local called num. It then increments packagesPerTypeReceived at the package id cast to byte. The send side does the same with num2 and num3 against packagesPerTypeSent. Both arrays are created with a literal 84. That is only correct while the NetPackageType enum has no more than 84 values. If someone adds a package type past that point, the increment throws an index error inside the reader or writer loop, and nothing in the code points back to the array size. The fix is to size both arrays from the enum's Last member. I still need to confirm that Last sits after every real package id, so that indexing by (byte)packageId always stays in bounds. I also want to check that its value is 84 today, or at least no smaller, so the arrays do not shrink.

The chunked send code repeats 1350 in four places: the sendChunkBuffer allocation, the check that decides whether data goes straight out, the Utils.FastMin chunk size, and the check that decides whether a chunk needs its own array. These must agree. The shared buffer is only reused when a chunk is exactly full size, and a shorter tail gets its own array. I'll use the class's c_maxBufSize constant for all four. That constant probably already exists for the same purpose, but I need to confirm its value is 1350 so the send limit stays the same. Putting the number in one place means the buffer and the comparisons can no longer drift apart.

The rest is renaming, with no change to logic. In the flush loop, num becomes pendingCount, num2 becomes packageCount, num3 becomes packageSize, and flag becomes compress, because it is set when the buffered stream is longer than 500 bytes and then written as the compression byte in the header. In the send loop, array becomes data, array2 becomes chunk, array3 becomes rest, num becomes offset and the inner num2 becomes chunkSize. That makes the requeue on NetworkError.NoResources read clearly: the remaining bytes from offset onward go back at the front of bufsToSend.

The static sReaderEntryName is only seen being used to name the ZipEntry on the write side, so sZipEntryName describes it better. Its value "sdfdsf" must not change. The peer may read that entry, and a different name could matter there. I'll search the whole file for any other reference to the old name, including the decompression path, and rename them all together so the build holds.

I considered pulling the chunking into a helper or reworking the duplicated isServer branch. That would change control flow in code that returns false early and requeues partial data, so I'll keep this to names and constants and leave the structure as it is.

A test should pin the chunking edges. Data shorter than the max size is sent in one call. Data exactly equal to it goes through the chunk loop as one full chunk using the shared buffer. Larger data splits into full chunks plus one shorter tail, and the pieces rebuild the original bytes. When NoResources comes back partway through, exactly the unsent remainder is queued at the front. Another check should send one package of the highest enum type and confirm that both per-type counters increment without going out of range. A round trip of a payload over 500 bytes should confirm the compressed path still decodes.